Typing a non-numeric or badly formatted value into a numeric input field crashes the WinForms app instead of warning the user. Invalid input should be reported alongside the other validation messages (German UI) and replaced by the default value. Decimal commas must keep working.

Right now the input string, or defaultValue's string form when the input is empty, goes straight into Convert.ToDouble and is rounded to one decimal. Anything that isn't a number throws a FormatException, and the user gets an unhandled exception instead of the message text this method builds for min/max violations. Convert.ToDouble also follows the current culture. The texts are German, so users probably type a decimal comma.

I'll use double.TryParse with NumberStyles.Float and a NumberFormatInfo whose NumberDecimalSeparator is ",". That keeps comma input working no matter what the machine's culture is. On failure I append "- Ungültiger Zahlenwert!\n", set c = true as the other checks do, and fall back to defaultValue, so the min/max checks still run on a sane number. One edge case: defaultValue.ToString() for an empty input may produce a dot under some cultures. Parsing could then fail and flag a spurious error, so that path needs a look. Tests should cover "abc" (message, flag, default used), "1,25" (parsed and rounded to one decimal), and out-of-range values still producing the min message.